When a screen in the JD module shows more than one Gantt chart, editing a task's start or finish date gives the wrong time. A start date should land at 08:00 of the chosen day and a finish date at 17:00. With several charts, the date seems to be pushed forward once per chart, so it can end up hours or even days later. Also, when the bill detail is empty or has no schema, only the first chart is cleared and the others keep showing stale tasks. Dates should be normalized exactly once, and every chart should be refreshed.

The start and finish field handlers re-parse the field's text and shift it. Start fields become the parsed value plus 8 hours. Finish fields become the parsed value plus 17 hours, stored as an OLE float. These handlers refer to `gantt` and `gantts`, so they are probably attached once per chart inside a loop over `gantts`. One edit then runs every attached handler against the same field. Each run re-parses `AsString`, which by then probably already carries the shifted time, and adds the hours again. With two charts a start meant for 08:00 would land at 16:00. With more charts, or on the finish side, it can cross into the next day. `BeginPauseEvents`/`EndPauseEvents` only stop cascades within one handler. They do not stop sibling handlers, so they don't prevent this.

I could restructure things so the handlers are wired only once. A smaller fix is to let only the handler for `gantts[0]` write the value; the others still run but leave the field alone. This keeps the pause/resume bracketing exactly as it is, and the rest of the handler bodies stay unchanged. The comparison is by reference, and `gantts[0]` always exists whenever a handler from the loop exists. I still need to check that the handlers really are per-chart closures capturing the loop variable, and not one shared instance.

In the task-loading loop, each chart calls `ClearTask()` and then returns when the bill detail table, its schema or its row nodes are missing. That return abandons the remaining charts, so they keep old tasks. Continuing to the next chart instead clears every chart and skips only the data-filling part. Tests should check two things with two or more charts. Editing a start date yields 08:00 and a finish date yields 17:00 of the same day. An empty bill detail leaves every chart with no tasks.